The engine is missing several pieces of terminal upkeep that other parts of the till expect it to handle. The terminal cannot report itself alive, with its details, to the file import service, or pass back what that service answers. A locked screen cannot be released from outside the lock. The printer error watcher cannot be stopped. The session number is not re-read after another program sets it. And leaving the main menu for sales does not apply the terminal's default seating area or show the price level in force. Each gap leaves the till stale or stuck.

The engine is a partial class spread over several files, and the neighbouring parts are also gaining routines such as configuration reload, posted-order loading, pick tickets and macros. In this part, the new work goes after the routine that applies text to the table plan key. Nothing here yet talks to the file import service on the terminal's behalf, releases the terminal lock, stops the printer error watcher, refreshes the session object, or reacts to leaving the main menu. I am filling those gaps with small members. Callers elsewhere probably already expect them, which still needs a look.

For the heartbeat, I fill a cEPOSFileImportRequests.TerminalInfoRec from gblOptions.cThisECR: description, IP, host name, receipt printer, master flag, location, default keyboard level, price level and seat area, and business date. The licence number and version come from gblOptions. I build the request with the company code, location code and web service credentials from cGlobalOptions.GetOption, plus the app path, version and proxy details, the same values I assume other requests already use. The call goes inside a Try that reports through DoAssert, so a network failure never reaches the caller. Dispose follows the Try, so it runs whether or not the call threw. An answer with IsError is logged under eGeneral, and the result is returned either way. Nothing comes back when the call threw. Callers must treat Nothing as "no answer" and check IsError themselves; I will state that in the summary.

Unlocking has to be idempotent. If m_objTerminalLock is Nothing or not locked, I leave straight away. Otherwise I clear TerminalLocked and hide the lock. The main keyboard comes back only if the lock recorded it as visible and MainKeyboard exists. I keep the cECRRec parameter so the signature matches what callers pass, even though it is unused for now.

Stopping printer error watching is a guarded call to StopWatcher on m_objPrinterErrors. The session refresh simply builds a new EposDatabase.cSession from the app path. I assume the constructor reads the current session from the table, so the next use of m_objSession sees the number another program wrote. That assumption is worth confirming.

On leaving the main menu, a sale with SeatingArea below 1 takes the terminal's DefaultSeatArea through ChangeSeatingArea, but only when that default is above 0. The price level status is then refreshed through UpdatePriceLevelStatus with the journal, rear form and global devices. I do not branch on eNewMode: the same handling fits sales and the table plan, and the parameter stays for the caller's signature. UpdatePriceLevelStatus is reached even when objTrans is Nothing, so I need to check that it copes with that.

Tests should cover these cases. A heartbeat whose service throws returns Nothing and still disposes the request. An error answer is logged and returned. Unlocking when not locked changes nothing, and the keyboard reappears only when it had been visible. A sale with a seating area, or a terminal with no default, keeps its area, while a sale with none takes the default. The price level is refreshed in every case.